Closing a connection with CloseConn leaves it unusable. If that same connection is later passed to one of the query helpers, it cannot be opened again, so code that closes between steps and then reuses it fails. A closed connection should still work when handed back.

Today CloseConn does nothing for Nothing and otherwise calls both Close and Dispose. Disposing a SqlConnection resets its connection string, so a later Open on that object fails, even though the object still looks like a usable connection to the caller. The query helpers such as GetDbTable take an optional Conn, and the intent is that they open it themselves when it is handed to them. So one close should not make the object useless. Report code that runs several queries in sequence probably does exactly this, but that still needs a look.

I will keep the Nothing guard and only call Close. The summary will say that the helpers reopen the connection. Close already gives the physical connection back to the pool, so dropping Dispose should not hold a server connection open. Callers that truly want to be done can still wrap the object in Using. The other option is to hunt down every caller and make it build a fresh connection. That is wider and easier to get wrong. A test should close a connection, pass it to GetDbTable, and get rows back.